The Android startup code in OnCreate, and a few spots across the app, carry sloppy naming. There is a misspelled variable (formssApp), single-use temporaries that only pass a value along, numbered or capitalised locals, and a name that does not match its meaning. This is a readability cleanup. Behaviour must stay exactly the same at startup and everywhere else.

In OnCreate, the version code is read into a local versioncode that is used only once, to set RequestHelper.VersionCode. VersionName right above it is already assigned straight from GetPackageInfo. I am assigning VersionCode the same way so the two read alike. GetPackageInfo is still called once per property, as before. The Forms App instance is named formssApp, which is plainly a typo. I am renaming it to formsApp in all three places: its declaration, the NotificationInfo assignment and LoadApplication. The order of calls stays as it is: the notification extra is set before LoadApplication, and MobileAds and push are initialised before it too.

The same cleanup goes elsewhere. A redundant p temporary in LoadNotificationPostAsync goes. Channels is lowercased, and layoutParams1 in both ad renderers becomes layoutParams. appLaunchTime in the date converter becomes currentTime, because it holds the current time, not the launch time. The unused t from the unawaited Task.Run calls is dropped. I am not adding await there, since that would change when IsBusy clears. No new test is needed. What matters is that the build succeeds and that startup, notification handling and ad loading behave unchanged.